When a product collection is asked for its prices or its component prices in one currency and later in another, the later call still returns the query built for the first currency. Switching the displayed currency on the same collection therefore shows prices in the wrong currency, unless the caller throws the collection away and creates a new one. Both GetPrices and GetComponentPrices should return prices for the currency passed on each call. The queries should still be reused when the currency stays the same, and the documentation comments should say so.

Today GetPrices and GetComponentPrices each build their subquery lazily. The first call creates _QueryPrices or _QueryCompPrices and builds inSelectedCurrency into the filter, and every later call returns that cached object whatever currency it is given. The comments even admit this: the currency is fixed by the first call, and a second currency needs a new collection. The caching itself is sensible, because the class summary describes every subquery field as built once and reused for the life of the collection. The defect is that the cache key is missing for the two queries whose filters depend on an argument.

I will keep the lazy caching and key it on the currency. For each query I add an int field holding the IDCurrency the query was built with, starting at int.MinValue so it cannot match any real id. The condition then becomes "field is null or the stored id differs from inSelectedCurrency.IDCurrency". Inside that branch I record the new id before building the query. The simplest alternative is to drop the cache and rebuild on every call, but that would repeat the filter construction and any loading for callers that keep asking for the same currency. Caching one query per currency in a dictionary is heavier than needed, since probably only one currency is active at a time. The other subquery fields take no arguments, so they stay untouched. I also update the class summary to say the price queries are reused only while the currency stays the same.

Edge cases: a null currency would now throw on IDCurrency on every call, because the null check short-circuits only while the query is unbuilt, and the branch then reads IDCurrency first. I should check whether callers ever pass null, because the old code may only have read it on the first call. Rebuilding replaces the cached object, so anyone still holding the old query keeps the old currency; that is probably acceptable. A test should call GetPrices with currency A, then B, and check that the filter reflects B. It should also check that a second call with B returns the same instance. The same pair of checks applies to GetComponentPrices.